The flight-planning view models still cast aircraft-state and flight-specification members to their concrete domain types (EAircraftState, the compartment list types, EFlightSpecification, IMassUnit) before using them, even though the members already seem to have those types. These casts add noise and hide any real type mismatch: a failed `as` cast silently becomes null and quietly skips work. The casts should go, and the code should read the properties directly. Copying the aircraft configuration, cargo, passengers and crew to the next leg must behave exactly as it does today.

When the next leg is prepared, the code copies the previous leg's state across. It assigns CurrentConfiguration by casting both AircraftState values to Domain.Aircraft.EAircraftState. It fetches the cargo, pax and crew compartment lists from AircraftState.Structure with `as` casts to ECargoCompartmentList, EPaxCompartmentList and ECrewCompartmentList, then null-checks the results. For each pax compartment it rebuilds the custom weight with ASMass.ASMass.Create, taking the value from In(Unit, -1) and passing the unit cast `as IMassUnit`. Building a new mass keeps the two legs from sharing one mass instance.

The casts seem to exist because these members were once typed more loosely. As far as I can tell, they now already return the concrete domain types. The view models that read PaxCompartmentList and CargoCompartmentList to call Count(), and the ones that read RouteDataController.FlightSpecification as an EFlightSpecification, carry the same leftover casts and are being tidied in the same pass. In that state every `as` either does nothing or tells the reader that something other than the concrete type could turn up.

I want to drop the casts, not keep them "for safety". An `as` that can never fail gives no safety. One that can fail turns a type error into a silent skip of the compartment copy, and that is harder to find than a compile error. A hard cast would at least fail loudly, but it is just as redundant. Relying on the declared types lets the compiler check the contract. I keep the existing null checks on both the previous and next-leg compartment lists. They still guard the case where a structure has no list of that kind, and that case is real no matter how the casts are written.

Edge cases. The CurrentConfiguration assignment used to throw a NullReferenceException if either cast missed. With direct access it throws only if AircraftState itself is null, and the preceding aircraft initialization already throws ASFlightException on failure. The custom-weight copy must still produce a new mass from the value and unit, not assign the source object. Dropping `as IMassUnit` only holds up if Unit is already typed as IMassUnit, so I need to confirm the Create overload still resolves to the same one.

Other places need the same cleanup. Every site that casts Structure's compartment lists or RouteDataController.FlightSpecification needs checking. Any that still needs a cast is a sign the property type was not fully tightened. Separately, the EtopsAllowed bool cast and the misnamed caCrew variable in the ACM list getter are similar tidy-ups nearby. I should also check that no caller depends on the old silent-null behaviour.

Tests should check that the next leg gets the same CurrentConfiguration as the previous one. They should check that cargo, pax and crew compartments copy across when both lists are present, and that the copy is skipped without error when either list is null. For pax, each next-leg CustomWeight should equal the source in value and unit but be a different instance from the source mass.